Saving a PPO document with OK does not work unless a live SQL Server is behind the session. The check for a duplicate document number sends raw SQL, so on any other store the save stops with a database error and nothing is kept. Once the add-line button on the PPO window is disabled, it stays disabled even after the condition that disabled it no longer applies. The line window also opens with no proper title. OK should save the document, with a number from the default series, on whatever store the session uses. The add button should follow the current state, and the line window should be titled "Pozycja PPO".

The duplicate-number check in the PPO window runs `select count(*) from PPOPPO where Numer = @Numer` through `Sesja.ExecuteScalar`. It type-tests the result as int, casts it, and reports "Dokument o podanym numerze już istnieje w bazie!" when the count is positive. It only gets that far when the number differs from `GenerujNazweDokumentu.Nazwa`. The current test `OkOnAnIntakeStopsAtTheDuplicateNumberCheckAsWithNoSqlServerAndStoresNothing` records the result: without SQL Server, OK throws `UnableToOpenDatabaseException` and nothing is stored. That is a limitation, not behaviour anyone wants.

I'll ask the session instead, using an `XPCollection<PpoDocument>` filtered by a `BinaryOperator` on `Numer`, and count a hit only if it is a different object than `xModel`. The session's own store then answers, so the check works against the test layer as well as the real database. Excluding `xModel` itself matters because the collection may pick up the document being saved. I also drop the int type test, which silently skipped the check whenever the scalar came back as another numeric type. Keeping the SQL and catching the exception would still leave the check blind on non-SQL stores, so I reject that.

With the check out of the way, OK continues into code that calls `xModel.KodOdpadu.StartsWith("20")` when `k.MagazynDocelowe` is null. A document whose code sits only on its lines, like the one in the new test, probably has a null `KodOdpadu` there, so I make that call null-safe. In `AktywujPrzyciski`, `PrzyciskDodaj.Enabled` is only ever assigned inside conditions such as the `RecyklingKraju` branch. A false set by one call survives later calls whose checks do not touch it. Setting it to true first lets each call decide anew.

The line window gets its title, size, captions and list items from a new partial half, called from the constructor after `InitializeComponent`. That requires making the class partial.

For tests, I replace the old one with a test that puts a KPO issue (`KPONumer = 4`, dated 5 March 2026) with a single line of 150 of "15 01 01" on `XpoDefault.DataLayer` and presses OK. It should assert that `DialogResult` is OK. It should also assert that exactly one document is stored as "001/PPO/03/2026", in a series flagged `Domyslna`, which is created when none exists. Its line should be stored as -150. The existing KEO test gains an assertion that `PrzyciskDodaj` is enabled. The add-line test captures the dialog's `Text` and checks for "Pozycja PPO".